The Rhino-to-IFC export path cannot turn an arbitrary Rhino curve, such as a polycurve made of lines and arcs, into an IFC composite curve made of per-segment IFC curves. The only way to build one today is from segments that already exist. Separately, the logic that trims an infinite plane to a bounded Rhino surface over a bounding box is locked inside the IFC plane's own surface generation, so other code cannot reuse it on a plain Rhino plane. Both gaps block converting Rhino geometry into IFC and back.

At present IfcCompositeCurve has a constructor for parsing, one for duplication, and a public one that takes ready-made IfcSegment objects. Nothing builds a composite curve directly from a Rhino Curve. IfcPlane.GetSurface takes its own Plane(), computes extents over the bounding box, and returns a PlaneSurface, or null when the x interval is invalid. That code is tied to an IfcPlane instance even though it needs nothing from the instance except the plane.

For the curve, I will add an internal constructor that takes the database, the Rhino curve, the ConvertCurveOptions, and the list of added entity ids. A PolyCurve is split into its segments with SegmentCount and SegmentCurve. Any other curve is treated as a single part. Each part goes through IfcBoundedCurve.convertToIFCCurve. Parts that come back null are skipped rather than failing the whole conversion. Each converted curve is wrapped in an IfcCompositeCurveSegment with CONTINUOUS transition and same-sense true. Each segment's StepId is recorded, and the composite's own StepId is recorded last, so the caller can roll back or track everything it created. I am reusing the existing conversion helper instead of writing a second one, which keeps curve-type handling in one place. One edge case is a polycurve whose segments are themselves polycurves; whatever convertToIFCCurve does with those is what the composite gets, and that still needs a look. Another edge case is that every part fails, which leaves a composite with no segments. Callers may need to check for that.

For the plane, I will pull the body into an internal static ConvertPlane(Plane, BoundingBox) and have GetSurface call it. GetSurface's result stays the same.

Tests should cover the following. A line-plus-arc polycurve gives two segments in order. A plain curve gives one segment. The added-entities list contains every segment and the composite. ConvertPlane returns null for a bounding box whose x extent is invalid.